The choice-table request reads whatever table name arrives in the TBL query parameter, so any table in the data store can be returned. It should only return tables actually registered as field choice tables for the requested data store type.

Right now the handler takes TBL and DS from the query string, and whenever the table name is non-empty it builds a ChoiceTable for it straight from proj.VNDataStores. Nothing checks that the name belongs to a choice table. The definition of which tables are choice tables is in tblDtsFieldValueTables, so that is the list I want to check against, not a hard-coded list or a check on name patterns. I build a select on ChoiceTable.TBL_DTS_FIELD_VALUE_TABLES that matches the source table name and the data store type. I look it up in both the cenDef and cenUsers stores, because the registration can probably live in either.

The empty-name case stays short-circuited, so no lookup runs for it. An unregistered name, or a registered name asked for with the wrong DS type, now leaves result untouched. Tests should cover four cases: a registered table found through cenDef, one found through cenUsers, an unregistered table, and a DS mismatch. The column constants I use still need a check against the real schema.